The ForbiddenSeven game still logs its free-spin and reel-win analytics through the old short names of the TrackingSlots members. The EvvaRel.Games.EvmelorTwo game already uses the Slots_-prefixed names. This game, like the other slot games, should use the same prefixed names so that it builds and reports the same events.

In ForbiddenSeven, starting a free spin calls Spin() and then logs GetSlotsTrackingEvent(TrackingSlots.FreeSpin) with "st2" set to the game ID and "v" set to "0". When a spin result has a TotalPayout above zero, it logs TrackingSlots.ReelWin with the payout as "v". The EvvaRel.Games.EvmelorTwo code already refers to Slots_FreeSpin, Slots_ReelWin and Slots_ReelWinProgressive. That suggests the enum is being settled on the prefixed names. Velnonex, LotusLand and Evmelor move to those names at the same time. If FreeSpin and ReelWin stop existing, this file will not compile.

The fix is to swap in Slots_FreeSpin and Slots_ReelWin and change nothing else. The dictionary keys, the values and the payout condition stay exactly as they are. I keep the existing using-based short names and do not add full namespaces. This file has no progressive branch, so Slots_ReelWinProgressive is not needed here. It is probably worth searching for any remaining bare FreeSpin or ReelWin references in other games. A test should check that a free spin sends the Slots_FreeSpin event with v "0", and that a winning spin sends Slots_ReelWin carrying the payout.